Two problems need fixing. When several attached documents share the same file name, downloading them together loses files: later documents overwrite earlier ones in the temp folder, and duplicate names are listed. Each document should keep its own uniquely named copy. Separately, the send-email-reminder callback leaves the database connection open on some early-exit and no-data paths. Every path should close it.

In the reminder callback, `objDB` is opened and then closed only on certain branches. When `PARTICIPATEDBY` is empty, the code sets `e.Result` to the W104 message and returns, and the connection stays open. When the outer condition around the user rows fails, nothing closes it either. I'm adding an explicit `objDB.closeConnection()` before that return and in a new else branch. That follows the manual-close style the method already uses. A try/finally would be tidier, but I'd need to check the paths where the method already closes, so closing twice doesn't matter. That still needs a look.

In the document export loop, `strStoredName` comes straight from `Path.GetFileName` of `FILENAME`. Two rows with the same name map to the same `FilePath`, and `FileMode.Create` truncates the earlier file. I'll check `fileNames` case-insensitively, since the filesystem probably is. On a collision I'll append "(1)", "(2)" and so on before the extension, always built from the base name so suffixes don't stack. A test should export three documents named "a.pdf", "A.PDF" and "b.pdf" and expect "a.pdf", "A(1).PDF" and "b.pdf" as distinct files.